The geyser-killing script looks up its sibling "Geiser" through redundant chains, such as `this.transform.parent.gameObject.transform` and `geiser.transform` on something that is already a Transform. This makes simple lookups hard to read. The same clutter shows up in other scripts. I want these lookups cleaned up without changing what any geyser does.

In `StopGeiser`, the code takes `transform.parent`, goes to its GameObject and then back to its Transform before calling `Find("Geiser")`. That round trip lands on the same Transform, so calling `transform.parent.Find("Geiser")` directly is equivalent. `geiser` is already a Transform, so `geiser.transform.Find("EnemyGeiser")` also has an extra hop and becomes `geiser.Find(...)`. In `OnTriggerEnter`, the explicit `this.` adds nothing.

The toggle logic is unchanged. It still sets `loop`, `isTrigger` and the EnemyGeiser's `active` the same way, and `Play()` is only called when switching back on. `OnTriggerEnter` keeps `geiser` as a GameObject, so its `geiser.transform.Find` stays, because there the hop is needed. Behaviour is the same as before, so the only test worth having is that toggling still turns the loop, the trigger and the EnemyGeiser child off and on. Similar cleanups in the lever and lion scripts go along with this.